The database maintenance wizard's code reads harder than it should. Several private methods are named like button click handlers, although no button is wired to them and the Next step calls them directly. The form's load handler does not follow the form's name. Local names such as `tr`, `process`, `SettingDs` and `wcSetting` hide what they hold. The window title is written with `\u3000` escapes instead of the visible characters. I want the names to say what the code does, with no change in behaviour, on-screen text or stored data.

Today the wizard's Next step shows a confirmation dialog and then calls `btn_backup_Click()`, `btn_restore_Click()` or `btn_syokika_Click()`. None of these take `(object, EventArgs)`, so none can be a Click handler. They are the real backup, restore-scheduling and reset-scheduling routines, and their names suggest buttons that do not exist. I rename them to `exec_backup`, `exec_restore` and `exec_syokika`. That way anyone reading the Next handler sees an operation being carried out, not a simulated click. The form's load handler is `Wizrad_Load` while the form and its closing handler use `Wizrad_DB`. I rename it to `Wizrad_DB_Load` so it matches `Wizrad_DB_FormClosing`.

The rename needs matching edits where the names are used. The `Load += new EventHandler(...)` line in the form's initialization code has to point at the new name in the same edit, or the build fails. The three call sites in the Next handler change too. The methods are private, but the class may be partial, so I still need to search the project for any other reference to the old names before renaming. I prefer a plain rename to merging the routines into the Next handler. Keeping them separate keeps the confirm dialog, the `btn_close` text switch to "完了" or "再起動", and `btn_prev` disabling readable at one level.

Inside the methods, the names mislead. Both database readers call the `SqlCeConnection` `tr`, which reads like a transaction. I rename it `cn`, and the data set and adapter become `ds` and `da` in both readers. The catch variable named `process` becomes `ex`, following the usual convention, and the messages written to `txt_syorijyokyou` stay the same. In the backup routine, `fName` gets its value on the line where it is declared. In the file-dialog code, the `FullPathName` temporaries go away and `txt_file_path.Text` takes `f.FileName` or `o.FileName` directly. This does not change which file ends up in the text box.

The title string needs care. `\u3000` is the ideographic space, and I write the literal full-width space in its place. The title the user sees must stay exactly the same, so the source file has to keep an encoding that preserves that character. Otherwise the title could be mangled when the file is saved. The same care applies to the existing Japanese message strings.

Other files get the same treatment. A file-listing routine has `customersTable`, `custRow` and `ds3` that hold file metadata, so they become `file_table`, `file_row` and `ds`. An unused `SqlCeParameter param = null` is dropped. In the MSI version reader, a local `Type` is named `WindowsInstaller`, the same as the namespace the code uses right after. Renaming it to `msiInstallerType` removes that clash.

Nothing here should change behaviour, so a test should check that it doesn't. Backup still copies the live database, or the fallback file when the first is missing, to the chosen path, and the success or failure text is unchanged. Restore and reset still only persist their flags and settings and set the close button to "再起動". The settings and version readers still fill the same fields and return the same booleans for valid, foreign ("FAX…" or "…-CL") and unreadable files. The form still runs its load logic on opening, so `pan_1` is visible and `pan_2` hidden, and the title text is identical to before.